Task executors and subtask generators compare and set task states through several unrelated enums and ad-hoc casts, such as `(int)TaskState.Finished`, `TaskState.Success` and `WelvanixTaskState.Paused`. We want one shared set of task-state values used everywhere, so that checks like "children finished" agree with what executors actually report.

In this account-scan subtask generator, the guard waits for the resource scan children by returning an empty array unless `taskResult.TaskState` equals `(int)TaskState.Finished`. Other executors set states through different enums, such as `TaskState.Success`, `TaskState.Completed` and `TaskStates.COMPLETED`. So whether this guard ever passes depends on those enums lining up numerically, and nothing enforces that. I'll switch the comparison to the framework's shared `TaskStates` constants, importing `welvanix.core.framework.constants.tasks`, and compare against `TaskStates.Succeeded`. Every executor and generator has to move to the same set at the same time, otherwise the guard can still miss a success reported in a different way.

The second guard stays as it is: it returns nothing when `AccountReferences` is already set, so chunk tasks are not generated twice. A test should check two things. First, a result in any state other than `Succeeded` yields no subtasks. Second, a `Succeeded` result with null `AccountReferences` goes on to generate chunks.